Several identifiers across the DrariNor compression forms are misspelled. There is the cancel flag `_stoped`, the summary methods `Sumarize`, `SumarizeVideo` and `SumarizeAudio`, and the splash-screen helpers `UdpateStatusText` and `UdpateStatusTextAndWait`. The typos also appear in doc comments and code comments. They make the code harder to search and read, and they look careless. The names and comments should be spelled correctly and consistently everywhere, and runtime behaviour should not change.

In this form, `_stoped` is set in `bnCancel_Click` alongside `_venc.Stop()`. The loop in `RunCompress` checks it before each item and returns early. After `RunCompress`, the caller closes the form if the flag is set and then calls `Sumarize`. Inside `Sumarize`, a failed row sets `Success = false` only when the flag is not set, so failures caused by cancelling do not count against the batch. None of that logic is wrong. The only problem is spelling, and a summary doc comment repeats the misspelled method name. I'm fixing it as a pure rename, not a broader cleanup, so the change stays easy to review and carries no behavioural risk.

The same flag and method exist in a sibling form, which also has a comment naming `_stoped`. The combined form has `SumarizeVideo` and `SumarizeAudio`, including a comment about the index pairing that the video summary relies on. `SplashScreen` exposes `UdpateStatusText` and `UdpateStatusTextAndWait`, and the main form calls them during startup. All of these need to change together, or the build breaks wherever a call site still uses the old name. The summary methods and the flag are private, so only their own forms are affected. The splash methods are public static, so I'll search the whole project for remaining callers. No new test is really needed. The project has to compile, and cancelling mid-batch should still close the form and leave `Success` unaffected by the cancelled items.